The view-building code in the Schedules views uses local names that don't say what the controls are. In the voice recording view, the label that shows the audio file name is called audioCommandLabel, and the frame around the play image is called wave. Readers then have to trace each control to learn its role. The controls should carry names that match their purpose and follow the lbl/frm style used elsewhere. Behaviour should not change.

In the voice recording view's constructor, a CalrarelLabel is bound OneWay to VoiceRecordingViewModel.AudioFileName and centred. It is named audioCommandLabel, which sounds like it triggers a command rather than showing a file name. The Frame that holds commandImage at 90 by 90 is named wave, which says nothing about it being the play button. Both go into a CalrarelVerticalStackContent as its content. The fix is a rename only: the label becomes lblAudioFileName and the frame becomes frmPlay, matching the lblLoading/img* prefix style in the nearby views. I'm not changing control types, bindings or layout options.

These are locals, so the only other references are where they are set up and where they are passed to CalrarelVerticalStackContent. Those must be updated together or the file won't compile. The same cleanup covers the other Schedules views: the break start/end stacks and their taps, the observation label, and a GetToolBarItem call becoming UpdateToolBarItem. One of those files also switches its busy-indicator bindings from ScheduleDetailsViewModel to VoiceRecordingViewModel. That is a real binding change and deserves a separate look. No new test is needed for the renames. A build plus a quick check that the file name still appears and tapping play still works is enough.